The package-building code in Ts3WingmanService is hard to follow because of misleading or leftover variable names. A single variable holds freq.csv content and is then reused for terminals.csv content. The row that receives orphan airlines is called a "catch-all" even though catch-all rows are excluded from the search. Some values are copies or aliases of others, and some are computed twice. I want this tidied so the names say what the values are and the duplicates are gone. Every generated file and every decision about which rows to keep must stay exactly as it is today.

Several spots in this service make readers stop and check whether two names refer to the same thing. In the fetch loop, `pageStart` and `pageEnd` exist only to seed `windowStart` and `windowEnd` and are never used again. In the package writer, `pkgDir` is only an alias for `outDir`. The regex match on package.txt is named `m2`, which suggests an earlier `m` that does not exist here. The worst case is `freqContent`. It first holds the server's freq.csv, and then the same variable is assigned the server's terminals.csv. The later `if (freqContent == null)` branch and the `PatchOrphanAirlines(freqContent, allOps)` call are really about terminals. Nothing is wrong at runtime, but the code invites a wrong edit.

For the terminals content I am introducing a separate variable, `terminalsContent`. I am not just renaming the shared one. The freq.csv block earlier in the method still needs its own name, and giving each file its own variable makes it impossible for a later change to freq handling to leak into terminals. The null check that picks between server content and the local NyergesDesign/default fallback reads the same value as before, so which source is chosen does not change.

In `PatchOrphanAirlines`, `catchAllIdx` is the index of the row with the most callsigns, and the comment says catch-all rows are excluded from that search. The name contradicts what the code does, so I am renaming it `targetIdx`. I am also renaming `cells2` and `existing` to `targetCells` and `mergedCallsigns`. The logic stays the same: the orphans are merged and de-duplicated into cell 1, the list is requoted, any later cell containing a comma is requoted, and only that one line is rebuilt. The early return when no row is eligible also stays.

In the schedule filter, reg, origin and destination are computed once as `regKey`, `orig0` and `dest0` for the skip and airport checks, and then computed again, with identical expressions, as `reg`, `orig` and `dest` after the dedup check. I am computing them once under the final names and dropping the second copy. Both copies use the same trimming and upper-casing and the same `DestIcaoActual ?? DestIcao` fallback, so the values used later do not change. The ga.csv header is a long inline literal, and I am moving it into a named constant. That constant must match the current text exactly, including the trailing newline, because the file is written header-only.

One change needs real care. `allCargo = cargo.ToList()` exists only to feed `BuildTerminalsCsv`. Using `cargo` directly is fine if it is a materialised collection. If it is a lazy query, every enumeration runs it again, although `commercial.Concat(cargo)` already enumerates it once earlier. I will check the declared type of `cargo` before dropping the list. I will also look at the neighbouring files that get similar renames in the same pass, so the names are consistent across them.

A test should show the output is unchanged. Given a fixed flight list, the written package.txt, schedule.csv, ga.csv, airlines.csv, airports.csv, freq.csv and terminals.csv should be byte-identical before and after. Server-provided terminals content should still be patched, and the local fallback should still run when the server returns nothing. `PatchOrphanAirlines` should still pick the non-catch-all row with the most callsigns, merge without duplicates, and return the input unchanged when no row is eligible. Schedule dedup should still keep the first row per operator plus flight number.